The component reports the indexes of duplicate lines, but when the input contains null items or invalid lines, those indexes count positions among the surviving valid lines, not positions in the list the user supplied. Downstream cull or list-item operations then pick the wrong lines. The reported indexes should refer to positions in the original input list.

Right now I drop nulls from argResultLines into array, then keep only valid ones in lines, and all the duplicate detection loops index into lines. When a line is judged a duplicate, either because num4 equals num5 or because its key pair is already in dictionary, I push num3 into list2. num3 is a position in the filtered list, so as soon as any null or invalid item precedes a duplicate, every later index is shifted. The existing comment even states this behaviour, but it makes the output useless for feeding back into the user's original list.

Rather than rework the filtering or stop filtering altogether, which would force the geometry loops to cope with nulls and invalid lines, I build a parallel list inputIndexes: the input positions whose item is non-null and valid, in the same order as lines. Both places that add to list2 then translate num3 through it. The null check has to come before touching Value so the predicate doesn't throw. The comment needs updating to describe the mapping. A test should place nulls and an invalid line before a duplicate and check the index matches its input position.